Two timeline tests each repeat the same setup by hand. They point the collection library at a temporary folder holding a custom Collections.xml, run their assertions, and then put the folder back. This setup should exist once, so that future catalog-driven tests can share it and the restore cannot be forgotten.

Right now CreateMyMovieNeedsAClipOfFourSeconds and CreateMyMovieEndsWhenEveryGraphicSupportsText each do the same steps. They grab CollectionLibraryManager.GetInstance(), remember ContentFolder, create a folder under MovieFolder, write a Collections.xml there, swap ContentFolder, and restore it in a finally. One test writes a raw string and the other saves an XDocument, so the copies have already drifted. I'll put one static helper in the shared test base. It takes an XDocument and an Action, saves the catalog into MovieFolder/content, swaps the folder in, runs the action, and always restores the old folder. Taking an XDocument covers both callers, because the string case can just be parsed.

The second test currently uses its own "text-graphics" folder. It will now share "content" with the first one, which should be fine as long as these tests don't run at the same time against the singleton. The first test keeps its own try/finally so it can unhook OnNoValidClips. Its raised count is now checked after the catalog is restored. The restore must happen even when an assertion inside the action throws.